PassingGameController has some needlessly verbose code that makes it harder to read. The raycast in the input handling writes out the camera reference with its full namespace prefix. The player spawn code rebuilds a position vector one component at a time from a spawn point's position. This should be tidied so the code reads cleanly while gameplay behaves exactly as it does now.

In the input handling, both raycast branches (finger position and reticle mode) reach the main camera through the fully qualified UnityEngine.Camera.main. In the spawn routine, the new player is instantiated at a Vector3 built from the x, y and z of playerSpawnPoints[spawnPoint].transform.position. Vector3 is a struct, so passing the position straight in already hands Instantiate a copy with the same values, and the component-by-component rebuild adds nothing. The direction flip that depends on the spawn point's name containing "RIGHT" is left alone.

Dropping the namespace prefix only works if the short name Camera resolves to UnityEngine.Camera in this file. The file probably imports UnityEngine, but I still need to check that no other Camera type, such as a project class or a using alias, would shadow it. If one does, the prefix has to stay. Otherwise this is purely cosmetic and needs no edits elsewhere. A test, or a quick play-through, should confirm that tap raycasts and reticle raycasts hit the same objects as before, and that players spawn at the exact spawn point positions with the correct facing.